Repopulating the LocalizacaoSub data can go wrong because the old records may not be cleared before the new list is written. Old rows could wipe out freshly inserted ones or end up mixed in with them. The clear must fully finish before the new data goes in, so the data is reliable after each refresh.

Today `Populate` calls `_localizacaoSubRepository.DeleteAllAsync()` and drops the returned task. Then it returns the task from `InsertAllAsync(list)`. The delete therefore runs with nothing waiting on it. Depending on how the repository schedules work, the delete could overlap the insert or finish after it, removing rows that were just added. Any exception from the delete is also lost, and a caller awaiting `Populate` learns nothing of it. The summary comment even admits the delete is not awaited.

I will make `Populate` async and await the delete before awaiting the insert, so the two run one after the other and either failure reaches the caller. I considered chaining with `ContinueWith`, but async/await is simpler and passes exceptions through more cleanly. The signature still returns `Task`, so callers should need no changes, though whether they all await it still needs a look. The doc comment needs updating to match. A test should check that the insert starts only after the delete completes, and that a faulted delete makes `Populate` fault without running the insert.